The desktop waiting-room client has drifted from the rest of the app. Its interface sits in the same file as the implementation, while the patient "add context" record sits elsewhere. That record's field names (missing patient, pending in queue, origin appointment, practitioner) don't read the way the add-to-queue dialog uses them. Also, when a patient is added, a still-unconfirmed "Requested" appointment for today can be attached as the arrival's appointment. Only appointments the practice has actually committed to should be linked. The client should build again against the renamed contract.

Right now the client file declares both `IWaitingQueueApiClient`, with its eight members from `GetDayAsync` to `GetAddContextAsync`, and the sealed `WaitingQueueApiClient` that implements it. `GetAddContextAsync` loads the patient detail, today's queue and today's appointments. It then builds a `WaitingQueueAddContext` with named arguments: `PatientMissing` when the detail is null, `PendingInQueue` when any day entry already has the patient, and `OriginAppointmentId`, `OriginAppointmentAt` and `PractitionerName` from `FindTodayAppointment`. That helper keeps the patient's appointments whose status is Requested, Confirmed or Scheduled and takes the earliest by `StartAt`.

The record now has its own file, and its positional parameters are renamed to `IsPatientDeleted`, `HasActiveEntry`, `AppointmentId`, `AppointmentStartAt` and `AppointmentPractitionerName`. Because I construct it with named arguments, the old names no longer compile, so I update them here. The values stay as they are: null detail still means deleted, any matching entry still means active, and the appointment fields still come from the same found appointment. Only the labels change.

The interface moves out of this file. The record's doc comment points at `IWaitingQueueApiClient.GetAddContextAsync` through a cref, so the interface must stay in a namespace the record can reach. I probably want it next to the record in its own file, and I still need to check that the members and their doc comments carry over unchanged. The class keeps `<inheritdoc cref="IWaitingQueueApiClient"/>`, so the docs should still resolve once the interface lives somewhere else.

For the status filter, I drop Requested and keep Confirmed and Scheduled. A requested appointment hasn't been committed to yet, so linking a walk-in to it would count as honouring something the practice never agreed to. An empty result is fine here, because the appointment fields are already nullable and the dialog treats a null as "no appointment today". The enum seems to be moving to English names elsewhere (the agenda code now uses Planned, Confirmed, Honored, NoShow). I still need to check that Scheduled and Confirmed are the right members to keep in this filter and that nothing else still refers to Requested.

The edge cases stay the same. If the patient was deleted, the full name, phone and barcode fall back to empty strings. If the patient has several eligible appointments today, the earliest one still wins. The only change in which appointment gets chosen is that a Requested one is now skipped, so the next eligible one is picked, or none at all.

Every consumer of the old record names has to follow, probably the add-to-queue dialog view model and its bindings. So does any code that implements or mocks the interface. A test should pin down three things. A patient whose only appointment today is Requested gets a null `AppointmentId`. A patient with a Confirmed appointment gets its id, start time and practitioner. `HasActiveEntry` and `IsPatientDeleted` match the queue and the patient lookup.